Dimensioning rooms does not work. When the assistant is asked to dimension rooms in the active plan view (the DIM_ROOMS command), a plain rectangular room bounded by four walls should get one width dimension and one depth dimension. Today it gets neither, and the command still reports success. The dimensions should attach to the wall faces that face the room, so they measure the room's clear interior. Boundaries that have no wall face, such as room separation lines, should still be skipped quietly rather than causing an error.

Right now the room dimensioning picks a left/right pair and a top/bottom pair of boundary segments. For each segment it takes GetCurve().Reference and appends that to a ReferenceArray. If a reference is null it is skipped, and with fewer than two entries the dimension is left out without any error. The trouble is that a boundary segment's curve is computed geometry, not geometry pulled from an element, so its Reference is essentially always null. In practice every room ends up with zero dimensions and no message explaining why.

The reference has to come from the element that bounds the segment. BoundarySegment.ElementId gives me that element, usually a wall. I plan to read its geometry with ComputeReferences set to true and View set to the current view, the same way CreateWallDimension reads faces. From the solids I look for a PlanarFace that meets three conditions: its Reference is non-null, it is roughly vertical (the absolute value of FaceNormal.Z is under 0.1), and the segment's midpoint lies on its plane (the distance, the dot product of the origin-to-midpoint vector with the normal, is under 0.01). A wall has two side faces, but the room boundary follows the face toward the room, so the midpoint test picks that one. That gives the interior clear dimension I want. I reuse GetSegmentMidpoint rather than writing another midpoint routine. I considered using the wall's location curve or HostObjectUtils side faces, but those are wall-specific. Reading generic solid faces also covers columns and other bounding elements.

Edge cases: a room separation line has no solid geometry, and an element id that resolves to nothing makes the null-conditional chain return null. Either way the existing skip-and-omit path still applies, so the behaviour for those cases does not change. Geometry that sits inside GeometryInstance is not searched, so some families may still give nothing. That is probably acceptable for now. The comment at the top of the file, which talks about references from room boundary curves, needs rewording to match.

A test should build a 10 by 8 room whose four boundary segments point to walls. Each wall should carry one inward-facing planar face with a reference. Running DIM_ROOMS should succeed and produce exactly two Dimension elements, one for width and one for depth.